The network view drawing code in the Project Explorer is hard to read and maintain. Locals carry meaningless names such as num, num2, flag, item2, item3, point2d2 and array2. There are pointless array aliases before loops and redundant casts. Anyone debugging the grid lines, structure centerlines, outlines, cover-rule fills or middle-button panning has to work out what each variable stands for. I want these routines to read clearly, with names that say whether a value is model-space or viewer-space and what it measures. Rendering and interaction behaviour must stay exactly as it is today.

Right now the network view routines work, but they read badly. In the structure-centerline pass, the first point of each centerline goes into point2d and its plotted station into num. That station is then used for a vertical line across the whole height of pBoxNetworkView. The gridline routine is the worst. It converts the canvas corners to model space as point2d and point2d2, snaps the bounds to num, num2, num5 and num6, and loops with num3 and num7. The existing comment even has to explain that point2d2.Y is the bottom and point2d.Y is the top. The pan handler keeps the mouse deltas in num and num2.

Nothing here is functionally wrong. The problem is that no name says what the value means. So I am going to rename, not restructure. The code already follows a convention for parameters, ms for model space and ps for viewer/pixel space, as in msStationMid and psScaleFactorH. I'll use that for locals too. The two converted corners become msViewExtentMin and msViewExtentMax. The snapped bounds become msStationViewStart/End and msElevationViewStart/End. The loop variables become msSLn and msElev, and the plotted coordinates psSLnX and psElevY. The centerline station becomes psStationX. I'll update the gridline comment to use the new names. Then it reads directly: the elevation range runs from the Max corner's Y up to the Min corner's Y.

A few mechanical simplifications come along. Several loops copy an array into a throwaway local (array = item2, array2 = array) and then iterate it. I'll iterate the original directly. The reference is the same either way, so enumeration order and contents don't change. In the structure-outline loop, flag becomes isSelected. It stays a local because it is read twice: once for the pen colour and again in the guard for the no-outline centerline fallback. In the scale-exaggeration menu update, the flag only feeds Checked, so I'll assign the comparison directly. The (double) cast on NetworkViewScaleExaggeration when multiplying by networkView_HorizontalScale is redundant. The int is promoted to double anyway, so the result is identical.

I need to watch for scope clashes. The outline loops in the pipe and structure passes can both use "outline" because they are sibling foreach blocks. The inner point variables point2d and point2d2 stay as they are there. Before renaming, I'll check that none of my new names shadows a field or a parameter in the enclosing methods, for example a field called psStationX or deltaX. That would compile differently or silently change which value is read. The snapping arithmetic must stay character-for-character the same apart from names, including the extra spacing subtracted from the start and added to the end. The loop conditions are inclusive (<=) and must stay that way.

The same pass is going through the sibling partial-class files. There the generic obj menu-item locals become menuItem, and redundant (object) casts on Tag assignments are dropped, so this file should match that style. No public surface changes. Every rename is local to a method body, so no callers need updating.

To verify, the network view should render pixel-identically before and after for the same data, scale and origin. That covers gridlines at the edges, including partly visible cells; pipe polylines; cover-rule polygons; selected versus unselected outline colours; and the full-height centerline for a selected structure with an empty outline list. Middle-drag panning should land on the same origin. The exaggeration menu should still tick exactly the items whose Tag equals the current value and produce the same vertical scale.